In the master-data uniqueness check, the fund class branch keeps its ID in a local called `rcID`. That name doesn't say what it holds, and it is also used in the comment that explains why 0 means a new row. Other data-access classes in this namespace are being cleaned up for clearer naming too. The code should read plainly as the fund class ID, with no change in behaviour.

In the `MFCommon.MFDEMasters.FundClassType` case, the method reads `FundClasID` from the master row into `rcID`, with a DBNull becoming 0. It then builds an EXECUTE string for `spFundClassCheckUnique`. The string carries the quote-escaped `FundClasDesc`, then `FundCateID`, then that ID. The comment explains that the ID is 0 for a new row, so the procedure can tell an insert from an edit of the same class. The name `rcID` is unclear and does not match the sibling locals `sipID`, `swpID` and `stpID`. Anyone reading the check has to work out what it means. I'll rename it to `fundClassID` and update the comment so it uses the same name.

This is a rename only. The DBNull-to-0 conversion, the order of the arguments, the escaping and the `validationCount > 0` test all stay as they are. I'm leaving the column names `FundClasID` and `FundClasDesc` alone, because they are data contracts and not locals. I should still check whether any other branch in the method reads `rcID` before I remove the old name; the compiler will catch a missed use. There's no new behaviour for a test to pin down. The existing checks should pass unchanged: an insert should pass 0, and an edit should pass the row's ID.